The repair save flow in RepairsControl reads the edit dialog's results through cryptic accessors (epb, epc, epd, epe). Nobody reading the create and update paths can tell which returns the articles, the attached files, or the IDs deleted in the dialog. Maintainers want these calls to read as what they are, without any change to how repairs are saved or deleted.

Two paths in RepairsControl collect data from the repair edit dialog. After creating a new repair, it passes editForm.epb() to SaveRepairArticles and editForm.epc() to SaveRepairDocuments. When editing an existing repair, it first checks editForm.epd().Count and editForm.epe().Count. If either is above zero, it calls DeleteRepairRows or DeleteRepairDocuments, and then it runs the same two save calls. The meaning of each accessor can only be inferred from the method it is passed to. That makes the code easy to misread, and a mix-up between articles and files would be hard to spot.

I want the dialog to expose these as named members: Articles, Files, DeletedArticleIds and DeletedFileIds. The call sites here then only need to switch over. I'm keeping the surrounding logic exactly as it is: deletions still run before the insert/update passes, each is still guarded by a Count > 0 check, and the same repair object is still passed to each save. The edit form needs the matching members, probably as properties over its existing collections, with the same types the old methods returned. Any other callers of the old method names need a look. A test should confirm that after an edit, deleted rows and documents are removed, and that new or changed articles and files persist on both the create and update paths.